In the image-swap popup, the user can sort the grid by clicking a column header, such as the image file column. After sorting, the preview and the actual swap use the wrong image. They pick the file from the original list by row position, not the file named in the row. So a card can end up with a different picture than the one the user chose. Both the preview and the swap should always use the file shown in the row.

At present the popup fills `swapImageDataGridView` from `imageFiles`, one row per file, showing only `Path.GetFileName`. It then looks files up again with `this.imageFiles[cell.RowIndex]` for the preview and `this.imageFiles[row.Index]` for the swap. That only works while row order matches array order. DataGridView sorting reorders the rows but leaves the array alone. Once the user sorts by file name (for example back.jpg before front.png), row 1 points at the wrong array entry. The preview and the SwapImage call then both get the wrong path.

I want each row to carry its own full path, so I'll store `imageFile` in the row's `Tag` when it is added. The preview handler and the swap loop will read `Tag as string` instead of indexing the array. Rebuilding a mapping keyed by file name would not hold up, because two files in different folders can share a name. The Tag stays with the row through any reordering. The doc comment on `imageFiles` should no longer claim the array matches the row order.

A test should sort by the file column, select the second row, and check that the preview shows that row's image (a known colour). It should then set the back-side choice on row 0 after the sort and confirm the swap applies each file as the row states.